Treatment status is checked with the bare number 3 in the prophy and treatment-plan lookups of this class. The same habit of raw integer codes runs through other screens, for appointment status, referral type, fee schedule type and autodraft type. Readers cannot tell what these numbers mean. The checks should name the "completed" status, and the behaviour should stay exactly the same.

Right now the code picks the patient's treatments two ways. The LINQ filter over familyTxList keeps rows where TxStatus == 3 and TxCompletionDate is on or after DateTimer.Now. The TDentalTreatmentPlanCriteria query sets TxStatus = 3, and that value is passed to the SQL WhereClause through @TxStatus. In both places 3 means a completed treatment. Nothing in either spot says so, and it only matches by convention. I want both places to compare against TxStatusENUM.STATUS_COMPLETED, cast to int, because TxStatus is stored as an integer and the criteria property expects one. Other files name this status through a TxStatus enum on mdlClinicalCharting, not TxStatusENUM. I should check that TxStatusENUM is the right type to reference from this namespace, and that both probably give STATUS_COMPLETED the value 3.

The risk is a wrong member value, which would silently change which prophy dates and plans are returned. I'm not changing the date comparisons or the WhereClause text. A test should feed the prophy lookup and the treatment-plan query rows that differ only in TxStatus. It should confirm that only the completed rows are selected, the same as before, and that the enum member's value equals 3.